When the avatar switches to half-body mode twice without a full-body switch in between, the original pelvis setting is lost. The second switch saves the already-zeroed value, so returning to full body leaves maintainPelvisPosition at 0 for good. Switching back to full body should always restore the value the user had before the first half-body switch.

Right now the half-body branch copies `vrik.solver.spine.maintainPelvisPosition` into `cachedMaintainPelvis` and then sets it to 0. The restore coroutine waits for end of frame, calls `SetToReferences(fullBodyRefs)`, and writes the cached value back. Nothing stops the half-body branch from running again while the pelvis is still zeroed. If it does, the cache is overwritten with 0, and the real setting is gone. The same thing can probably happen if a half-body switch lands before the pending coroutine restores the value.

I'll add an `isPelvisZeroed` flag. The branch saves the cache only when the flag is false, then sets it to true. The coroutine clears it right after restoring. I prefer this to comparing the current value with 0, because 0 can be a legitimate user setting. A test should switch to half body twice, then back to full body, and check that the original nonzero value comes back. It should also cover switching to half body again before the restore coroutine finishes.